The QMS workbench source file carries a long list of using directives for namespaces it no longer draws on, including serialization, security events, linq, workbench tasks and several IQC sub-namespaces. This clutters the file and ties it to namespaces it does not need. The wanted outcome is to trim the list to what the file actually uses, with behaviour left exactly as it is.

The file in CYVIVO.QMS.WorkBench imports many namespaces, including ObjectModel.Serialization, Core.DataSources, EventMessages.Security, Core.Internationalization, Data.ORM.Linq, the two WorkBenchCommon workbench namespaces, EventMessages.Atom, and the IQC DataSources, IqcDetails, IqcItems, IqcItemSamples and IqcSamples namespaces. Probably nothing in the body still references types from these, apart from what it gets through IqcBills, Data, Data.Transaction and the other imports I keep. The stale imports add noise and make the file look dependent on assemblies or namespaces it does not need. The other work going on (a migration service, a BaseDao base, list helpers) makes this a good moment to tidy up.

I only drop usings and keep the rest, so compiled behaviour cannot change. The risk is an extension method or a type resolved only through a removed namespace, for example a Linq helper from Data.ORM.Linq or a string from Internationalization. I need to check each use site before building. A clean build of the project is the test here. Existing tests for the workbench should pass unchanged.